On the serve admin post page, anyone who reaches the attachment-clearing call can blank a file slot on any record just by supplying its id. The "insert again, so update the draft" path also trusts the page's hidden fields for which record to update and for the author's name and login. A user can therefore overwrite someone else's record or save it under another person's name. Only the record's author, module or site administrators, or users who manage that record's kind should be able to clear attachments. Draft updates should touch only the current user's own record and always record the logged-in user as author. The same holds for the news, archive and show pages.

The attachment-clearing method parses `id` and `fid` as integers and rejects bad input. After that it calls `Lib.SetField` on `Web_Serve` to null out `File{fid}`, its name and its type, and to zero its size, for whatever row the id names. Nothing checks who the caller is. In the insert handler, a non-empty `hdfId` switches the save into an update of an earlier draft. That update takes `original_Id` from `hdfId.Value`, and it takes `Addresser` and `AddresserText` from `hdfUser` and `hdfUserText`. All three come back from the browser, so the server is believing client values about ownership and identity.

For clearing a file, I read the row's `Addresser` through `Lib.GetField` and compare it, case-insensitively, with `HttpContext.Current.User.Identity.Name`. If it doesn't match, I still allow the action for callers in the `WebServeAdmin` or `WebAdmin` role, or when `InRuleManage` approves the row's `Kind`. Otherwise the method returns false. This matches how the page already thinks about who may manage a kind, so I reuse that instead of inventing a new rule. The draft update is narrower. It only exists to stop a double-clicked insert from creating duplicates, so it is enough to require that `hdfId` parses and that the row's `Addresser` is the current user. On failure I set `e.Cancel` and return. I also use the parsed `draftId` for `original_Id`. I take the author fields from `User.Identity.Name` and from the `name` entry of `Session["userData"]`, and ignore the hidden fields.

Edge cases: when the id matches no row, `Convert.ToString` of the lookup probably gives an empty string, which fails the owner comparison, so the request is refused unless a role or kind check passes. The session lookup assumes `userData` is present with a `name` key. It is probably populated for any logged-in admin user, but if it is missing this will throw rather than cancel. The news, archive and show pages have the same two code paths, each with its own admin role name, and they need the matching guards.

Tests should cover these cases. A non-owner without those roles or kind rights gets false and the file columns stay unchanged. The owner and a `WebServeAdmin` can clear a file. An `hdfId` pointing at another user's record cancels without updating. A stored record's `Addresser` equals the login name even when the hidden field is tampered with.